Computing the hash of a value that looks date-like but does not actually parse as a date throws a TrinketConversionException, which crashes anything that hashes such values. It should fall back to hashing as the value itself, without throwing.

Today the hashing path asks TrinketConvert.CanConvert<DateTimeTrinket>(value) and, if that is true, returns the hash of value.ConvertToDateTimeTrinket(). The comment admits the gap. CanConvert only checks for a matching prefix, so a string can pass that check and still fail the real conversion, which then throws straight out of the hash call. Hashing should never throw, because callers such as dictionaries or set lookups are probably not expecting it.

I don't want to tighten CanConvert itself, since other callers may rely on its current meaning. I also don't want to pre-parse twice. Instead I'll wrap the conversion in a try and catch only TrinketConversionException, so other failures still surface. When the catch fires, control leaves the if branch and skips the numeric and boolean else-if branches. It should then reach the fallback after the chain, which I expect hashes the value itself; I need to confirm that. I'll update the comment to match. A test should cover a date-prefixed unparsable string: hashing it must not throw, and equal such values must hash equal.